The main form holds on to resources after it is done with them. File dialogs opened to load or save data are never released. When a new map is loaded, the previous map image stays in memory and can keep its file locked. Repeated loads leak resources and block replacing or reopening the map file. Each dialog and each superseded map should be released promptly.

DoFileWork takes a FileDialog, sets the filter, shows it, runs the work delegate on the chosen file name and returns that name, or null on cancel or failure. It never disposes the dialog, on any of its three exit paths. In the map-loading code, the new image is assigned to pictureBox1.Image and the old one is simply dropped. A Bitmap built from a file probably keeps that file open until it is disposed, so the previous map stays locked and its memory waits on the GC.

For the dialog, I'll wrap the whole body of DoFileWork in a using block, since that covers the early returns without repeating cleanup. Callers seem to pass fresh dialogs, but that still needs a check. For the map, I'll dispose the current Image, if there is one, just before assigning the new one. The first load has no image, so the null check matters. A test should load one map, then another, and confirm the first map's file can then be overwritten or deleted.